The pipe flow conversion from cubic feet per second to litres per second repeats the factor 28.316846592 inline, even though the class already has a shared factor for it. I want it to use that shared value, so the factor is defined in one place and cannot drift.

Right now, when an element's RBS_PIPE_FLOW_PARAM has a value, it is multiplied by the literal 28.316846592 and rounded to 4 decimals into e.Vazao. When it is null, e.Vazao stays null. The comment above the line explains the factor. The class probably already defines CFS_LS as the cubic-foot-to-litre factor, since nothing else is being introduced for it. That still needs a quick check, and its value should be exactly 28.316846592 so the result doesn't change. Keeping a duplicate literal next to a named factor invites one of them being edited without the other.

I am swapping only the literal for CFS_LS. The null check, the rounding to 4 places and the comment all stay as they are. I'll also search the file for other copies of 28.316846592 that should point at the same factor. A test should pin down that a flow of 0.01 ft³/s gives 0.2832 L/s, as the comment says, and that a null flow still gives a null Vazao.